Stages built through the test scene builder have no pause menu. The real stages have a pause button in the camera's corner that opens a panel with Resume, Quit, music and sound buttons, with a shade behind it. The built stages have none of this, so tests cannot cover pausing. That includes freezing play, resuming with sounds restored, and how the developer-mode toggle hides the pause button along with the UI. The builder should be able to give any stage this menu, wired as the game expects.

The stage builder can currently boot the game, set up the camera with its borders and gesture host, add characters and a walk area, and attach a scene script. A stage made this way has no pause button. OptionMenu, the component behind the real pause button, expects a panel parent, a close button, a quit button, bgm and sfx buttons and a shader object. None of these exist here, so the pause flow can't run in tests. The two-character stage the tests use is also built inline in StageTests. A new pause-menu test and a developer-mode test need the same stage, so that setup should be shared.

I'll add a PauseMenu method on the stage builder. It puts an OptionMenu holder under the camera with an OptionButton child in the top-right corner, giving that child a sprite, a collider and the OptionMenu component. It adds a PauseShade under the camera with a clear sprite, so the shade can fade in by alpha. The OptionsPanel goes high above the view at y 800, centred on the camera's x. Its collider starts disabled, so it doesn't catch taps while it is hidden. A small helper makes each panel button with a sprite, a collider and an OptionMenuCloser that points back to the pause button. All of these go into public fields on the builder, because tests need to reach the button, the panel and the shade.

One ordering point: the helper reads pauseButton.gameObject, so the button must exist before any panel button is made. The helper also parents to optionsPanel, so the panel has to be made first too. The panel is a root object and is not under the camera, so its x comes from the camera's position when the stage is built. That is probably what OptionMenu expects when it slides the panel down. I'm also renaming Art.RegisterPrefabs to Art.Register in Boot, since the art registry now registers more than prefabs.

Alongside this, a TeamStage subclass takes over the Chicky and Cream stage from StageTests, adds the UI buttons, the switcher, the pause menu and a FrameCounter tagged DeveloperMode, and exposes its parts. StageTests then just registers it. The tests should check the following: tapping the pause button fires OnPause with true, sets timeScale close to zero and stops character movement; Resume brings play back and restarts paused sounds; the shade's alpha goes up and back down; and developer mode 2 hides both the UI and the pause button, while mode 3 shows them again.